The instalment controller and the readjustment, additive-partner and disagreement approval services cannot be built at runtime. Their service-layer interfaces for disagreement contracts and instalments have no registration in the container. Requests that reach them fail. These dependencies need to resolve so those endpoints and approval flows work.

The startup registrations already map two parallel contract interfaces. ContractOne.Domain.Contracts.IContractService maps to the domain ContractService. ContractOne.Domain.Services.Contracts.IContractService maps to ContractOne.Business.Contracts.ContractService, and IContractProductService is mapped the same way. However, ContractOne.Domain.Services.Contracts.IDisagreementContractService and IInstallmentService are not registered. The consumers that take those service-layer interfaces therefore probably throw a resolution error when they are activated. I add both as scoped. Disagreements map to ContractOne.Business.Contracts.DisagreementContractService, and instalments map to ContractOne.Domain.Business_Contracts.InstallmentService. That namespace is odd, and I still need to confirm it is where the class lives. Scoped matches the neighbouring contract services, which probably share a per-request data context.

I am not merging or redirecting to the domain-layer interfaces. The surrounding code keeps both layers registered side by side, and the comment explains which consumer uses which. I still need to check that each implementation's own constructor dependencies are registered. A test should resolve the instalment controller and each approval service from a built provider inside a scope and confirm no exception is thrown.